After retrying a level, the tiger's knock still reaches the stopwatch from the previous run, which was destroyed along with its scene. That stale subscription hangs around on the static event and can throw or misbehave when the tiger strikes again. On a retry only the current run's stopwatch should react to the tiger and turn red.

In the level's start-up, the stopwatch is a local: it is created, started, and its Stop and Die methods are subscribed to LevelSummary.LevelSummaryStarted and RFR_Messager.EventKnockedByTiger. Nothing ever unsubscribes. EventKnockedByTiger is probably static and outlives the scene, so after Button_Retry reloads the level it still holds Die bound to a destroyed RFR_StopWatch. When the tiger hits in the new run, that dead target is invoked too. I keep the stopwatch in a field, _stopWatch, and in OnDestroy, next to the existing music deregistration, I remove Die from EventKnockedByTiger. I don't touch the LevelSummaryStarted subscription here; whether it leaks the same way still needs a look.

The catch is that at OnDestroy the stopwatch may already be destroyed with the scene. Unity's overloaded == would then report it as null and the unsubscribe would be skipped, which is the exact case I care about. So I cast to object and compare the plain reference. Building the delegate from a destroyed object is fine, because removal matches on target and method, not on whether the object is alive. The test should retry, then read the invocation list of EventKnockedByTiger by reflection and assert it holds no RFR_StopWatch target that Unity reports as destroyed. After WaitForTiger, it should check that the new stopwatch text is red.